Each portal helper, EmsHelper among them, declares its shared static state (locks, flags, rdtime, page size) and its per-instance site and login fields in the same file as its callbacks. I want that state split out of the callback file so helpers are easier to maintain, with no change in behaviour.

Right now EmsHelper declares three static lock objects, a static `_detailPageSize`, a static `_isEnterJGMYZC` flag, a static `rdtime`, and per-instance `_webSite` and `_loginPar`, all next to the handler fields `_writeLog` and `_convert`. Since the locks, flag, page size and rdtime are static, every instance shares them. I am making EmsHelper a partial class and taking those declarations out of this file. EmlHelper, BelbevanHelper, TaxHelper and DaltatraHelper get the same treatment, so all the helpers follow one pattern.

Every moved field has to be declared again in another part of the class. The static fields must stay static, so locking and the flag keep working across all instances. The locks here have no inline initializer, so I still need to find where they get their objects, probably a static constructor, and make sure that still runs. This file no longer needs `using CalsaLia.Helper`, but I should check the other parts still build. A test should create two instances and check that the static state is shared while each keeps its own site and login.